The check-in versioning test also asserts that unlocking with the overwrite-latest flag keeps the version unchanged. That is a second behaviour we no longer want this test to promise. It should only confirm that a normal check-in raises the file's version.

Right now the test opens a `TestVault`, adds "out.pdf", and checks it in again with new content, expecting `CurrentVersion` to be 2. It then locks the file once more and unlocks it with `EdmUnlockFlag.EdmUnlock_OverwriteLatestVersion`, expecting the version to still be 2. The name says it covers both. The second half ties the test to how the vault handles that flag, and this test should not carry that. Other tests in the suite are being cut back in the same way, so I am keeping this one to the core claim.

I will rename it to `Check_in_raises_the_version`. I will drop the extra lock and overwrite-flag unlock but keep the final assertion that the version is 2 after the second check-in. The first check-in step and the write of "two" to the local path stay as they are. I still need to check whether any other test covers the overwrite flag, or whether that behaviour is now meant to go untested.